The arrival example's "closing sound" line reports how many new Windows voices appeared. It measures this only after a primary skill press, so that sound can be counted too. The report should count only the voices from the landing and materialize step.

The example saves the WinmmDevice voice count in `voices` before `Host.Step(2.1f)`. It then prints the "after 2 s" line, and building that line calls `Host.Press(body, SkillSlot.Primary)`. Only after that does it print the closing-sound line, which takes the difference in voice count and looks up `WarlockWindowsVoiceMaterialize` by name. The press probably starts its own audio, so the difference can include the primary's voice as well as the materialize voice. That makes the number misleading.

The smallest fix is to print the closing-sound line right after the step and before the "after 2 s" line. Then the count covers only the 2.1 s of arrival. I keep the press in place, because that line is checking that primary fires once the body is out of the pod. I could subtract the press's voices instead, but that would be fragile. The destroy and cleanup stay where they are. A test should pin that the voice difference equals what the materialize sound alone produces. It should also check that the named voice object exists at that point.